The CSA S16-14 Table 1 limit on width-to-thickness ratio for rectangular hollow sections is calculated wrong. The limit should be 670 divided by the square root of F_y in MPa, giving a dimensionless ratio. Today the code multiplies by √F_y instead and keeps a stress unit on the coefficient. That yields a much too large limit that grows with yield strength, so slender sections can pass the class check when they should fail. The computed value needs to follow the standard, and the equation written to the calculation log needs to show the division as well.

Both overloads of the calculation in EqWidthToThicknessMaxRatioRHS, Calc(F_y) and the one taking TimesFactor, compute 670 × (N/mm² in the global unit system) × √F_y. That is wrong in two ways. The standard divides by √F_y, and multiplying a stress coefficient by the square root of a stress gives a value whose size depends on the unit system. The result should be a pure ratio. For a typical F_y of about 350 MPa, the right limit is around 36, but the current code returns thousands. The log strings in WriteToLog show the same multiplication, with "*(" before the F_y term, so the printed equation matches the wrong number.

The existing comment says the coefficient is in global units, and I want to respect that. Instead of putting the MPa factor on the 670, I will use it to turn F_y into MPa: F_y divided by (GlobalUnitSystem.Force.N / Length.mm / Length.mm). Then I take the square root of that and divide 670 by it. This keeps the result unitless whatever unit system is active. I considered dividing by √F_y directly and leaving the unit factor on 670. That would still give a value in the units of √stress, so I am not doing it. The TimesFactor multiplier stays outside, as it is now. Both overloads need the same expression.

In the log templates I only need to change "*(" to "/(" in both branches, once in each part of the chained equality. The placeholder indices and the argument arrays stay as they are. The "[MPa]" label is already there, and it now reads as the unit of F_y under the root.

Edge cases: if F_y is zero, the result is now positive infinity instead of zero. If F_y is negative, the result is still NaN. Callers probably always pass a positive yield strength, but it is worth checking whether anything compares against this limit without guarding. A test should fix the value of Calc(350 MPa) at about 670/√350 ≈ 35.8. It should check that the result is the same under at least two global unit systems, that it gets smaller as F_y rises, and that the TimesFactor overload scales the result linearly.